Delineate Batch Points does not work. The subbasin class it should split is taken from the batch point layer instead of the Subbasin layer, and the edits made while processing points are never committed. Each batch point not yet done should split its reach and its subbasin, and the results should be saved.

In BatchPointsDelineate I look up apSubbasinLayer by the tag name "Subbasin". Then I build subbasinFeatureLayer from apLayer.pLayer, which is the user point layer, so subbasinClass ends up being the batch point feature class. Every split that follows works against the wrong class. The fix is to read the layer from apSubbasinLayer. I won't look the class up again some other way, because the tag lookup is already there and is correct. Separately, after the delineation loop ends, nothing stops the edit session on workspaceEdit. The splits and the BATCHDONE flags probably stay uncommitted. I'll call ApConfig.stopEditor(workspaceEdit, True, sErrMsg) right after the loop so the edits are saved. I still need to check how the Esc-cancel path and the error path leave the session.

The batch points can live in a file geodatabase separate from the basin data, so the test should cover that. The test should pin down several things. A point near the upper reach splits that reach and its subbasin. A point outside the basin fails and reports its reason. A point with BATCHDONE=1 is skipped. The final message should report one batch point processed out of three. The message text from doRiverSplit now comes back through htParams C_MSG, so that reason can reach the summary.